A bean that extends another bean with public fields cannot be stored as a table of its own. The table is not created properly, so inserting and reading such a bean fails. I want each field of the class and its bases to become exactly one column, so derived beans like a dated note built on a note save and load both their own fields and the inherited ones.

The table builder starts a CREATE TABLE statement with the ID column as an autoincrement primary key. It then walks up the type hierarchy while beanType is not null. At each level it calls GetFields with Instance, Public and NonPublic, skipping static and literal fields. Reflection returns a class's inherited public fields along with its declared ones, but not private fields of base classes. That is probably why the walk exists. The result is that a public field on a base class is collected once at the derived level and again at the base level. SQLite rejects a CREATE TABLE with a duplicate column name.

I could keep a set of names already seen. Adding DeclaredOnly is cleaner, though: each level then reports only its own fields, the walk still picks up private base fields, and every field appears once. A field redeclared with `new` under the same name would still collide, but that is a separate case. Any other code that lists bean fields, such as the insert or read mapping, probably has the same pattern and still needs a look. The test should define a bean with a public field and a subclass that adds another. It should give the subclass its own DAO in a small database, insert one row, expect a count of 1, then read it back by _id and check both the inherited text and the subclass's day.